Marathon bonus code in the payment manager still refers to day states by their old names and no longer matches how the marathon bonus day states are now defined. It should build again and keep raising the day-completed event whenever a day goes from unfilled to bought.

When marathon bonus data is refreshed, the payment manager walks the old and new day lists up to the shorter of the two counts. For each day whose state goes from NONE to BOUGHT, it calls EventSink.InvokeMarathonBonusDayCompleted with the old bonus ID, the day ID and the new day count. The day-state enum probably now calls its unfilled value EMPTY, since the news feed code checks EMPTY and FAILED, and MarathonBonus probably sits in the NewsFeed namespace. I plan to compare against EMPTY and import NewsFeed. I could fully qualify the type or keep a NONE alias in the enum instead, but an alias would leave two names for one state.

The rest of the rule stays as it is. A FAILED-to-BOUGHT change still raises nothing, and days past the shorter list are still skipped. A test should check that exactly one event is raised for each EMPTY-to-BOUGHT day, with the right IDs and count, and that no other change raises one.